The app refers to Bluetooth versions and adapter states by its own names: BLE, BTv4, ClassicBT, BTv2, CryptoBLE, Enabled and Disabled. This library's enums in the BLE namespace use different names, so that app code does not compile against them. Those names should work unchanged and mean the same values, so the app can rely on this library.

Today the version enum has only LowEnergy, Classic and Dual. The two state enums end at Unknown, with On and, in the last one, Off. Other files are dropping their Plugin.BLE usings, so the app probably has to resolve these names here. Renaming the existing members would break current callers. So I will add aliases that share the underlying values. BLE and BTv4 map to LowEnergy. ClassicBT and BTv2 map to Classic. Enabled maps to On in both state enums, and Disabled maps to Off in the last one. CryptoBLE mapping to Classic looks odd, and I still need to check that against how the app uses it.

Aliases have catches. Enum.GetName and ToString return only one of the names that share a value, so any code that logs or parses these names may see something else. A switch cannot have a case for both an alias and its original, because that is a duplicate case. Call sites that do that still need a look. A test should check that each alias equals its target value and that Enum.IsDefined accepts it.